The Lua binding wrappers are cluttered with casts that do nothing, such as casting the literal 0 to TextureFormat before it is overwritten. That noise makes the real conversions hard to spot. Remove the redundant casts without changing what any binding does for scripts.

In the two Texture2D-constructing paths, `format` starts as `(UnityEngine.TextureFormat)0` and is then immediately overwritten from the Lua stack. C# converts the constant literal 0 to any enum implicitly, so a plain 0 gives the same initial value. The cast that matters is the one on `LuaDLL.lua_tointeger`. A non-constant integer cannot convert to an enum implicitly, so that cast has to stay. The comment about the missing range check also stays true. Scripts still pass the engine's numeric enum value, the same number `get_format` returns.

I am doing this across the other wrappers as well. That covers the Vector2/Vector4 reader casts, the `(int)` casts on `lua_tointeger` and the `(UnityEngine.Object)` casts in null checks. For each one I need to check that the static type already selects Unity's overloaded ==, and probably that the reader helpers return the exact struct type. Otherwise dropping the cast changes semantics or stops compiling. A test should confirm that everything compiles and that creating a texture from Lua with a given format number still yields that format.